The vehicle-selection and binding logic still checks for a bound state named BOUND_TO_AIRCRAFT, but the bound states defined for vehicles are UNBOUND, BOUND_TO_DIFFERENT_GCS and BOUND_TO_THIS_GCS. A vehicle bound to this ground station should be picked automatically when nothing is selected. It should be told apart from unbound vehicles and from vehicles held by another GCS. It should be re-sent the bind request, so that binding works again with the states vehicles actually report.

Three places in this file compare a vehicle's "vehicle_bound_state" string against BoundState.BOUND_TO_AIRCRAFT.ToString(). The first is the auto-selection loop that fills selectedVehicleName when it is empty. The second is the check that separates vehicles not bound to us from those bound to a different GCS. The third is the bind path, which sends cmd_bind_gcs_to_vehicle for vehicles that are UNBOUND or already ours. The BoundState enum declares UNBOUND, BOUND_TO_DIFFERENT_GCS and BOUND_TO_THIS_GCS, so the old name no longer matches a defined member. I replace it with BOUND_TO_THIS_GCS in all three spots. I don't add an alias for the old name, because the vehicle reports its state as the enum name string, and only the real member's name will match. I leave the surrounding logic as it is, including leaving vehicles bound to a different GCS alone.

The enum is also gaining TO_BE_SNAGGED for vehicles that have not reported a binding yet. With these comparisons, such a vehicle falls into the "not ours, not another GCS's" branch of the second check and gets no bind command in the third. I still need to look at whether that is the intended handling. A test should pin down three things. A vehicle reporting "BOUND_TO_THIS_GCS" becomes selectedVehicleName when none is set. The bind command is requested for "UNBOUND" and "BOUND_TO_THIS_GCS". It is not requested for "BOUND_TO_DIFFERENT_GCS".